The update status window creates a temporary Icon object to draw its logo from resources/icon.ico or from the app's associated icon, and it never disposes that object. Each time the window is built, an icon handle leaks. The logo should look the same, and the temporary icon should be freed once the bitmap exists.

In the fallback branches for the logo, the window builds an Icon from iconPath at 96 by 96, or gets one from Icon.ExtractAssociatedIcon(appPath). It calls ToBitmap on the result and then drops the Icon without disposing it. The bitmap that ToBitmap returns stands on its own, so the Icon is only needed for that one call. The handle it holds stays alive until the finalizer happens to run. I'll put each temporary Icon in a using block, keeping each branch on one line so that the existing if / else-if chain and its conditions stay as they are. That is lighter than adding a helper method.

The bitmap assigned to logo.Image must stay undisposed, because the PictureBox still uses it. Both branches remain inside the surrounding try/catch. If a file is unreadable, the logo is still left blank, and the using block still disposes any Icon it created on the way out. A test should check that the logo still shows from each source.